The test host that drives the game from text commands and prints the scene cannot yet show several things the next round of scenes needs checked. It does not report which sprite a UI image uses, whether a box collider is on or off, or where a renderer's texture is scrolled to. Components whose Start setup is still pending are not brought up before a command runs. The store's sliding panels are also pushed off screen even though that scene does not slide them in, which leaves the printed layout wrong. All of this should show up in the dump.

The host reads a command word, switches on it, and after a number of frames prints each object in a line that lists its text, text mesh, image fill and colour, and sprite renderer colour, followed by local position and scale whenever they differ from the defaults. That is enough for the UI checks done so far. It is not enough for what comes next: scripts that swap an Image's sprite, turn a BoxCollider on or off, or scroll a material's mainTextureOffset change nothing the dump shows, so such behaviour cannot be asserted from the output.

I'll add to the image description a sprite name, included only when image.sprite is non-null so that images with no sprite stay the same. I'll add "collider on/off" for a BoxCollider and "texture offset" for any Renderer. Reading renderer.material creates an instance of the material. That should be harmless in a test host, but it means every renderer line now carries an offset, including text meshes, because TextMesh objects also have a MeshRenderer. Earlier expected outputs will probably need regenerating. Before the switch on the command, Engine.StartPending() has to run so that components created during setup have their Start called before the first call. That method lives in the engine stub and still needs a look to confirm it runs each pending Start only once.

Wire currently moves every SlideUI field it fills to y = -1000, on the assumption that the game slides it in. The levels/store setup places script_store at y = 1000 by hand, and its other SlideUI fields are not meant to slide. Rather than hard-code a list of exceptions, I'll give Wire an optional flag that defaults to true. That keeps every existing caller as it is, and the levels setup will pass false.

Tests should check several outputs. A sprite-less image still prints exactly as before. Changing Image.sprite shows its name. Toggling the collider flips on to off. A scrolling material's offset changes across frames. The store's auto-wired SlideUIs stay at the origin, so no "at" appears for them.